The task configuration object no longer builds against the current ElreVia libraries. It still uses enum member names that the referenced assemblies probably no longer have: the serialization mode for old-format collections, the parent-synchronous task kind and the UUID version for name-based guids. The project has to compile again while behaving as before. Parent-synchronous tasks must still be listed by name, and the error-POU guid must stay deterministic, because saved projects and generated code depend on it.

For compatibility members, GetGenericCollectionSerializationMode returns GenericCollectionSerializationMode.Compatibility when forceLegacy is set or the stored version calls for it. The parent-synchronous task lookup compares against KindOfTask.Parent_synchron_task. The error guid is built with GuidHelper.UUIDVersion.NameBasedSHA1. These names probably no longer match the referenced libraries. In the task object and the task-group XML writer, the same task kind is now spelled ParentSynchron, and the name-based guid uses Version5. I map each old name to its current equivalent and add nothing new. Compatibility becomes Legacy, which still means the old on-disk format. Parent_synchron_task becomes ParentSynchron. NameBasedSHA1 becomes Version5, which is the SHA-1 name-based UUID the comment describes. A different UUID version would silently change every computed error guid, so this choice matters most. The file also needs a using for _3S.ElreVia.ProjectCompare, where a type it uses probably lives now.

The change has to be made across the project in one go. The XML writer's TASKGROUP_STRUCT_GUID moves from ClassNamedSHA1 to Version5. The task object needs the PositionInfo and TokenType renames plus the NavigatorControl using. I should still check whether any other files use the old names. A test should create a task configuration on an application and pin down three things. Only ParentSynchron tasks come back from the lookup, sorted by name. The error guid is identical for the same object and POU name, and its value does not change with the rename. The compatibility path still yields the legacy serialization mode.